The finish screen hard-codes its sprite names for the three distance stars and the cup as string literals scattered through its reset and animation code. A typo or an atlas rename would silently leave a star or cup blank. The finish screen should take these names from the project's shared constants, as other UI state already does, so there is one source of truth. Visible behaviour must not change.

Right now UIFinish sets `spriteName` from literals. Before the state and star animations it resets every entry in `stars` to "star_no" and `cup` to "cup_no". Then `animateStars` checks `GSRideController.instance.distanceBonus` for First, Second and Third. Each set bonus gets "star_yes" followed by a 0.33-second wait, and each unset one gets "star_no". The cup switches to "cup_on" only when `distanceClear` is true. The `Const` class already defines `StarOn` as "star_yes" and `StarOff` as "star_no", so the star literals map across directly. I also want named cup states, so I'll point the cup at `Const.CupOn` and `Const.CupOff` rather than keep a second set of literals in the finish screen.

The cup is the edge case. Its off and on names are "cup_no" and "cup_on", an odd pairing next to the stars' yes/no. The cup constants have to hold exactly the names the atlas contains, so I still need to check them against the atlas. Otherwise the cup will render blank. The timing, the order of the checks and the early reset all stay as they are. While I'm in `Const`, I'll have `GuiMask` and `LandMask` derive from their layer constants (`Gui`, `Land`) instead of repeating the shift numbers. A test or manual check should confirm that all star and cup combinations still show the same sprites as before.